The console front end can only be driven by a person typing commands into its read loop, so there is no way for automated tests to play the game the way a player does. Tests need to send the same typed commands ("click Timber", "go", "wait 2" and so on), have the frames settle as they do interactively, and get back the screen a player would read. They also need to reach the item that a click by name would hit. Separately, an icon line on the screen ends with a stray space when the icon has no item text. That should be tidied.

Today everything a typed command does lives inside the `while` loop that reads the console. The loop splits the trimmed line on the first space and dispatches on the first word to `Click`, `Hover`, `Go`, `IncreaseSpeed`, `Restart` or `Engine.Run`. An unknown word prints the help text and `continue`s. Any known command is followed by `Settle()` and a printed `Screen()`. Because the dispatch, the settling and the screen are wired straight to `Console`, a test can only use them by copying the logic, and then it would not exercise the path a player takes.

I want to lift the body of the loop into a public method that takes one command line and returns a string: the screen after settling, or the help text for an unknown command. The loop then only prints what that method gives back, passing in `line.Trim()` as before, so interactive behaviour stays as it is. Returning instead of printing is what lets a test read the result. I keep `Settle()` inside the method so a test sees the world only after the train has stopped. An empty line still splits to an empty first word and gets the help text, which is fine.

`Hover` holds the rule for which object a name means: the active transform with that name nearest the front car. Tests need that same object, for example to check an `Item`'s icon text after clicking it. So I pull the lookup out into its own public method that returns the transform and have `Hover` call it. A test then inspects exactly what a click would hit. If nothing matches, the lookup returns null and `Hover` still prints "There is no … here." and returns false. That message goes straight to the console rather than into the returned screen, which I can live with for now.

With a single entry point for commands, `Settle`, `Hover`, `Click` and `Go` no longer need to be public. Making them private keeps tests from calling `Click` without settling afterwards, which would leave the world mid-motion. `Start` and `game` stay reachable, since a test has to begin a game and look at its state.

On the screen, an icon line is built as the shown state, a space, and the item text with newlines replaced. When the text is empty, that leaves a trailing space. I trim the state-and-text part so the line ends cleanly. Screen text is what tests and players compare against, so it should be tidy.

Outside this file, the scene's route has to stop being readonly so a test can pick a short route, such as timber, redwood and cranes, or regular stops up to an end. The engine state is static, so the tests probably have to share one class and run one at a time. The tests should pin down the main rules through typed commands. Logs and coal load while there is room, and a log on a car can be thrown off. Each departure burns a coal until "Out of coal!" ends the game. The lumber yard pays for timber and redwood. A car is bought only when there is money for it, and a second one is refused.